Copper infrastructure that is set up on the same data source after LWL (with its own structure code, and without the same print parameters) opens its tables, but two everyday workflows are not trustworthy. Opening a service's wires should bring the wire rows in line with the service's configured count, adding missing ones and removing the surplus. Creating a terminal strip under a node should store the strip with the template's strip type and create as many terminals as were entered. Both must work without any error messages, and tests should guard them.

The only copper test today, KupferTabellenOeffnenNachLWL, builds the scenario from the bug report. It sets up LWL with structure code "30", then opens the copper setup dialog, unticks "Druck Parameter" and confirms. It then checks that every configured copper table has fields and opens without ORA-00904 or ORA-00942. That proves the queries are syntactically alive. It says nothing about whether the SQL that runs around loading actually does its job, and the wire and terminal strip workflows depend entirely on that SQL.

For the wires (the "Telekomm > Kupfer > Dienste > Fasern" table), the pre-load script creates missing rows up to ANZAHL_FASERN and deletes those with Nummer above it. In the script, the DELETE that compares against Anzahl_Fasern in T{1}DIENSTE runs straight into a comment and the following UPDATE that corrects the slots, with no "#" between them. The runner probably splits statements on "#", so the two get sent as one command, which would break the cleanup or leave it silently undone. I will add the separator there. Other copper scripts still need a look for the same pattern, and whatever makes the terminal strip save fail has to be traced in the setup templates.

I move the setup scenario into a shared helper, KupferNachLWL, so all three tests start from the same state. The helper clears Meldungen after the expected "no permission" messages, so later tests can demand an empty message list. I also add a small Oeffnen helper that does what the structure tree does: TabellenInfoLesen for the table id, MutterIdWert set to the parent id, then DataGridFuellen. I prefer that over calling the SQL scripts directly, because the bug lives in the path the user takes, including how the parent id gets substituted for ^MutterId.

The wire test inserts service D1 with ANZAHL_FASERN 4 and opens its wires. Numbers 1 to 4 must now exist. It then lowers the count to 2 and opens again. Only 1 and 2 may remain. That pins down both directions, growing and shrinking, and it also covers reopening an already filled table, which is exactly where the delete runs. Meldungen must stay empty, so an Oracle error from a merged statement would show up.

For the terminal strip, the test creates node K1, switches to write mode and opens "Telekomm > Kupfer > Knoten > Trennleisten" under K1. It clicks "new" and sets "Name" to "TL 1" and "Anz steckplaetze" to "10" in the property window, then clicks OK. The property window and the toolbar buttons are private fields of FormHaupt, so I reach them by reflection. That is fragile if they get renamed, but it is the only way to drive the real record flow without opening the UI. I do not want a hand-written INSERT, because it would bypass the template defaults.

The expected result is exactly one row "TL 1|4|Reihenleiste|K1|10": name, TYP 4, LEISTEN_TYP from the template, the right node, and ten slots. The query joins on T_CU_RANGIER_STECKPLAETZE and groups. With no slots at all there would be no row, not a row with 0, and the test still fails clearly. Meldungen must be empty here too. Every test closes the form at the end, as the existing test already does.